Shutdown currently mixes two jobs in one step: ending the Windows Forms message loop and disposing the form and its tray icon. Whether the loop gets ended depends on a shared field read back on the UI thread. Shutdown should end the loop only when it runs on its own thread, decided by the caller, and should always dispose cleanly, including under Mono.

Right now the `close` delegate checks `loopThread IsNot Nothing` inside itself, then sets `looping.MainForm = f` and calls `looping.ExitThread()` before disposing `NotifyIcon1` and the form. The caller already branches on `loopThread`: it runs `close()` directly when there is no loop thread, or marshals it through `f.Invoke` and then does `loopThread.Join(5000)`. So the same condition is tested twice. The second test reads a field on the UI thread that the calling thread later clears. It works today only because `Invoke` is synchronous. That coupling is fragile and makes `close` more than a disposal step.

I am making `close` dispose only. The loop-ending calls move into the lambda passed to `f.Invoke`, which then calls `close()`. The branch on `loopThread` happens once, on the calling thread. `MainForm` must still be set before `ExitThread`, because Mono ends the loop through the main form's window. The no-loop path still just disposes. A test should cover both paths: with a loop thread, the thread exits within the join and the icon and form are disposed; without one, disposal happens and `ExitThread` is never called.